When I drop or add a folder into the playlist, its tracks come out in an awkward order. Files sitting directly in a folder get mixed in with, or pushed behind, files from its subfolders, depending on how the names happen to sort. I want each folder's own files listed first, in name order, followed by each subfolder in name order, and the same rule applied at every level. The playlist should read like the folder tree.

Right now the add routine calls IO.Directory.GetFiles with SearchOption.AllDirectories and then runs Array.Sort over the whole flat array of full paths. Because the sort compares whole path strings, a subfolder's entries interleave with the parent's files wherever the subfolder name falls among the file names. A folder called "Bonus" lands between "A.mp3" and "C.mp3", for example. A single sort over full paths can't give "files first, then subfolders." A custom comparer could, but walking the tree is simpler: for each directory I sort GetFiles and GetDirectories separately, concatenate files then folders, and recurse. A plain file is handled by the same routine through IsWanted. Concat needs System.Linq.

While I'm in here, I rebuild each child path as the folder (trailing "\" trimmed, one "\" appended) plus IO.Path.GetFileName. StringParsing splits paths on "\", so a folder given with a trailing separator shouldn't produce a path it can't parse. A drive root like "C:\" trims to "C:" and becomes "C:\" again, which is fine. Files inside one folder keep the same relative order as before, since they share a prefix. A test should build a folder that has files plus a subfolder whose name sorts between them, and assert the playlist lists the parent's files before the subfolder's. It should also cover a folder path passed with a trailing backslash.